Message boxes across the app use different captions, drawn from several scattered title constants. Every dialog should carry the one application title. The "no internet" text that the main form shows during history download and the login check should live in a single shared place, so the wording stays consistent.

The single-instance check in Program reads `FormMain.programTitle` for its "Another instance..." box. Other dialogs pull their captions from `Constant.strProductLibraryTitle` or `d.Lbl00001`. Those forms are moving to `FormMain.ApplicationTitle`, so this reference has to follow, or the build breaks once `programTitle` is gone. I keep the mutex logic as it is and change only the caption source. The `WaitOne(0, false)` early return stays.

I also want one static home for the "No internet connection." text. FormMain uses it both for the history download and for the login check. Program already holds the static `MutexName`, so I put a public static string next to it. A resource table would be more work than two call sites need.

FormMain's two call sites still need to be switched over, which I'll verify in FormMain. I also need to confirm that nothing else still uses `programTitle`. A test should check that the duplicate-instance box uses the application title and that both FormMain paths show the same no-internet text.